The game reads its save file, localization and level scripts back with a binary formatter that builds whatever types a file names. A save edited by hand or left by something else can make the game construct objects it never writes. These files should only ever turn back into the types the game itself stores. A file naming anything else should be refused with a serialization error before any of its objects are built. The game's own saves, localization and scripts must keep loading as they do now.

Today the loader creates a BinaryFormatter and calls Deserialize on the stream with no binder set, in both branches, so any type named in the file gets resolved and built. The game itself only writes a few shapes. BinaryPlayerPrefs holds a Dictionary<string, object>. There are LevelData with its checkpoints, BinaryLocalization with its entries and SystemLanguage values, and BinaryGameScript with ScriptEditor scripts, dialogue entries, step types and Dialogue.Actors. Nothing ever limits what comes back.

I plan to give the formatter a SerializationBinder that resolves each name through Type.GetType and throws a SerializationException unless the type is on a fixed list. Checking the result after Deserialize returns would be too late, because by then the objects already exist. Moving to another format would break the saves players already have. The list has to include the pieces the formatter names inside generic containers. That means KeyValuePair<string, object>, the string equality comparer the dictionary carries, and the List<> of each element type, plus every enum stored as a field. If a name does not resolve, that is a refusal too. Strings and primitive values are probably written without going through the binder, but any other type a pref value can hold still needs a look. Every type stored later will have to be added to this list.

The test stores a value of a type the game never saves, such as a Version, into the prefs and saves them. It then clears Prefs and expects reading PlayerData to throw SerializationException. The existing round-trip checks should keep passing.